With several patrolling enemies in a level, a grenade signal moves only one of them. The rest stay at their stop, and each enemy's route is thrown off because all patrollers share one patrol point counter. This applies to both patrol scripts (patrolEnemies and patrolenemys2). Each patroller should follow its own route. One grenade signal should send every enemy that is waiting at a stop on to its own next point. After that, each stop should wait for a new signal. Without this, multi-enemy patrol sections play wrongly.

Both patrol scripts declare patrolPointIndex as static, so every patroller in the scene advances one shared counter. Two enemies with different routes therefore walk to the wrong points, and whichever moves first shifts the index for the others. The go-ahead flags, destroyGranadenew.moveEnemyForward and moveEnemyForward2, are also static and shared. Each script clears its flag in PlayRandomCrouchAnimation, which runs when an enemy starts to move. So the first enemy to react consumes the signal, and any other enemy that checks the flag later in the same frame sees false and stays put.

The plan is to make patrolPointIndex an instance field and to clear the flag when an enemy arrives at its point, next to where control goes back to StaticEnemyAI and the run animation stops, rather than when it starts moving. All enemies waiting at a stop then read the same signal and set off together. One could instead give each enemy its own flag or count how many are waiting. But the grenade sets a single static, and clearing it on arrival keeps that contract without touching the grenade code. An enemy that reaches its point afterwards still needs a fresh signal.

There is one edge to consider. If the enemies' legs take different times, the first arrival clears the flag while another is still walking. That seems harmless, since the one still walking has already left its stop, but I should check it against the arrival logic in both scripts. The existing assertion that the flag is false one step after the signal no longer holds and has to move to after arrival.

The test, a theory over both script types, should build two patrollers with separate routes. It uses a local helper with stops 4, -4 at x 0 and stops 4, 0, 8 at x -10. After the signal and one step, both must be playing Move. Half a second later, the first must have left its stop. After a further two seconds, the flag must be cleared, the first must be near z -4 and the second near z 0. That pins down the per-instance index and the shared signal reaching both enemies.